When posting is undone on a record that has an accounting voucher, the voucher gets deleted, but the record keeps MuhasebeFlg set and keeps its link to the deleted voucher. It still looks posted. Undoing should always leave the record unposted and unlinked, so it can be posted again cleanly.

MuhasebelestirmeIptal branches on whether a MuhasebeFisi exists. In the voucher branch it sets the voucher's CurrentSession to the session, takes the voucher into mfisi and deletes it, and then stops. The doc comment says outright that MuhasebeFlg is reset only in the branch with no voucher. So after an undo the entity still carries the old flag and a reference to a voucher that no longer exists. Later reposting or any check on the flag probably goes wrong.

In the voucher branch, after the delete, I set MuhasebeFlg to "H", null the MuhasebeFisi link and call Setting().Update with the same session. Deleting and then updating the entity in one session keeps the two together. I hold the voucher in mfisi before the delete, so nulling the property afterwards is harmless. The sibling invoice entity has the same flaw and needs the same fix and doc update. A test should check that after undoing, the flag is "H", the link is null and the voucher is gone.